Each test is meant to begin as a fresh program start. Today each test file only resets the engine and then clears a handful of game statics by hand. Those lists differ from file to file and are incomplete. Static state therefore leaks between tests and can make results depend on test order. Every test should start from the same clean state, with all game statics at their initial values.

Today MainMenuTests' StartMain calls Engine.Reset() and then clears ShowMapScreen, LevelCompleted and ActivateTutorial by hand. Its restart test calls Engine.Reset() alone. Other test files clear different subsets: some clear GooEditor, and some clear the SFEventDelegator listener lists through reflection. The real need is that any static the game mutates should go back to its pre-first-test value. Picking fields one by one never keeps up. So I'll write a single shared helper. It snapshots every static field of the game once, before the first test. On each fresh start it resets the engine and restores all of them. For readonly fields it refills the existing array or collection in place rather than assigning a new one. Every call site then switches to it.

Settings a test chooses on purpose, such as GooPlayMode = Normal, stay where they are in each test. The restart test still saves persistentDataPath around the reset and sets it again afterwards. That restore probably still matters, since the snapshot would otherwise put back the value from before the first test. A test should show that state mutated in one test, like a map flag or a registered listener, does not leak into the next. The existing expectations in the other files should also still hold.